The offered-module service is a shell: listing a tenant's offered modules, adding one, renaming a tenant's modules, deleting one, and saving a new module order all throw NotImplementedException. Any screen that manages the modules a tenant's plans offer fails as soon as it calls these. These calls should instead read and write the stored data. Listing should return the system modules together with the tenant's own, in the tenant's order. Adding should place the new module at the requested position and switch it on for the chosen plans. Saving an order should persist the list sent by the client.

Right now SOMSightOfferedModuleService has no dependencies. Every method I care about throws NotImplementedException: DeleteSOMSightOfferedModuleByIdAsync, InsertSOMSightOfferedModuleAsync, UpdateSOMSightOfferedModuleNameTextIdentAsync, GetAllSOMSightOfferedModuleByTenantIdAsync and UpdateModuleOrderAsync. The repositories behind it are getting real Dapper implementations. ISOMSightOfferedModuleRepository gains GetAllByTenantIdAsync, InsertAsync, UpdateNamesAsync and DeleteAsync. The order repository gains UpdateOrderAsync taking a tenant id and a list of SOMSightOfferedModuleOrderDTO. So the service only needs to take both repositories through its constructor and forward to them, the same way ModuleService and SOMSightOfferedModuleOrderService are being wired. The container registrations for these services probably need a look, because they now have constructor parameters.

Most methods simply return the repository task; there's nothing to transform. The insert stays a single repository call. The repository does the module row, its order row and the plan-modularity rows in one transaction, so the service shouldn't try to sequence those itself. UpdateModuleOrderAsync returns Task<string>, but the repository returns a plain Task. I'll make the method async, await the update and return string.Empty, which matches what ModuleService does. What that string means to callers is unclear; empty is the neutral choice. ModuleOrderList may arrive null from the client. I'll pass an empty array in that case so the repository's loop does nothing, instead of throwing.

Deleting by id only goes through the module repository. Whether order or plan rows need cleanup first, or whether the caller handles that through SOMSightOfferedModuleOrderService, still needs checking against callers. GetOfferedModulesByModule and EditOfferedModule stay unimplemented for now.

A test should pin down a few things. Each method forwards its arguments unchanged to the right repository. UpdateModuleOrderAsync with a null ModuleOrderList calls UpdateOrderAsync with an empty sequence and returns an empty string.